The hours-and-minutes formatting for time spans exists twice: once as an extension in the web project and once as a private helper in the MilaLio code, which casts hours to int instead of long. There should be one shared helper that every project uses, so output stays consistent. Unused members should go.

Right now WebExtensions defines ToHoursAndMinutes on TimeSpan. It prints a leading minus for negative spans, whole hours that can exceed 24 via a long cast of the absolute TotalHours, and two-digit minutes. MilaLio has its own private HoursAndMinutes that does the same but casts to int, yet no TimeSpan has enough hours to overflow an int, so the two never disagree. I'll move the extension into the shared Lantavex.Base date helpers next to StartOfMonth and LastDayOfMonth and keep the long cast. Then MilaLio's grouped duty sums can call it directly and its private copy goes away.

While I'm here, the Data property on the nested result class in WebExtensions looks unused, so I'll remove it. The setters on DefaultingDictionary and NullingDictionary also look unused, so their indexers can become get-only. I still need to check every caller of these before removing anything. Web code that uses ToHoursAndMinutes now needs a using for Lantavex.Base. Tests should pin down zero, negative values such as -1:05, spans over 24 hours such as 27:30, and minutes padded to two digits.